When the UI culture has no translation for a key, neither for the full culture nor for its parent language, the localized lookup gives nothing and the caller ends up showing the raw key (e.g. "ResolutionCancelled"). Users should instead see the text in the default language, the first one offered, whenever the key exists.

GetString finds the entry for the section and key and returns null if there is none. Otherwise it takes the attribute named after the culture's full name, then the one named after its two-letter language. When neither matches it returns null, and the caller (LocalizationHelper1.GetLocalizedName, per the test) falls back to the key. So an invariant or unsupported culture shows identifiers rather than text. I'll add one more step to the chain: the attribute for Languages.First(), the default language. I'm keeping this inside GetString and not in the caller. That way the key fallback still means only "the key isn't there", and the doc comment has to say so.

One edge case: Languages.First() throws if Languages is empty. It probably never is, but that is worth a look. An entry without a default-language attribute still gives null. The test should check three things. Under InvariantCulture an existing key now returns the default-language text ("Cancelled"). en-US is unchanged. A missing key still returns the key.